The hash index and its traverser are hard to read and maintain because their shared internal members have opaque names. The bucket array, the bucket count, and the hook a traverser calls when it is released tell a reader nothing about their role. The class summary and the traverser comments repeat these names, so even the documentation explains nothing. I want these members, and every comment that mentions them, to use names that say what they are, so the bucket and traverser logic can be followed without tracing each use. Behaviour must not change at all.

Today TBoldHashIndex stores its entries in an array of singly linked chains called air. Its length is tracked in a separate int called aiq, which starts at InitialBucketCount (16). It also has a method cuy that only decrements activeTraversers. BucketOf maps a hash onto a bucket with an unsigned modulo by aiq. Add rehashes to twice the bucket count once count reaches 2 * aiq, but only when no traversers are active, and then pushes the new entry onto the head of its chain. Clear, GetAny, FillEmptyIndex and RemoveChanged all loop from 0 to aiq. Find and IsCorrectlyIndexed walk a single chain. The traverser reads HashIndex.aiq and HashIndex.air directly in FindNextEntry, and its Dispose calls HashIndex.cuy at most once, guarded by Disposed_.

The problem is only readability. None of the three names says what it holds or does, and the class summary is written in terms of them ("air holds the chain of entries of each of the aiq buckets", "reports its end through cuy"), so it explains nothing. I plan to rename air to buckets, aiq to bucketCount and cuy to ReleaseTraverser, and to rewrite the summary and the traverser comments to use the new names.

The code suggests a bigger cleanup. bucketCount always equals buckets.Length, because the constructor and Rehash set both together, and Rehash already loops over oldBuckets.Length rather than the old count. I could drop the field and use buckets.Length everywhere. I am choosing not to. The field is internal and the traverser reads it, so removing it touches more than naming. A pure rename keeps the change mechanical and easy to check, with no question of behavioural drift. Folding the field away can be done separately if it is wanted.

Because the members are internal and used from another class, the rename has to cover every reference across the project at once. The traverser's FindNextEntry and Dispose need updating, along with their comments. Other files change as well, so I still need to search the whole project for any remaining use of air, aiq or cuy, including comments. A leftover reference in code would fail to compile. A leftover one in a comment would quietly mislead. Whatever increments activeTraversers, probably CreateTraverser, still needs a look so that its wording matches ReleaseTraverser.

On edge cases, nothing in the logic changes, so the points to watch are the ones the rename could disturb by a slip. BucketOf must still divide by the current count after a rehash. The traverser's bound stays BucketIndex < bucketCount - 1, with the pre-increment, so position 0 is read first and the last bucket is still reached. Dispose must still call ReleaseTraverser only once however many times it is invoked. Clear must still null every slot up to bucketCount.

The tests should pin down that behaviour is unchanged. Traversing an index with entries spread over many buckets must yield every item exactly once, including items in bucket 0 and in the last bucket. Adding enough items to pass twice the initial bucket count must keep Find and IsCorrectlyIndexed working after the rehash. With a traverser still open, adding past that threshold must not rehash, and the traverser must still visit each bucket in order. Disposing a traverser twice must decrement the active count only once, so a later rehash is not blocked or wrongly allowed. Clear followed by GetAny must return null.